The monitor page for ending a fixed-workflow run in progress (fixup_complete) does nothing today. Both GET and POST are empty. A monitor who opens it sees no run name, no passed steps and no permission check, and submitting does not end the work. Monitors need this page to show the run and its history, refuse users without monitor rights, and end the work when it is still in progress.

Right now fixup_completeModel has empty OnGet and OnPost bodies, so the page shows nothing and cannot act. Its sibling monitor pages for entrust, forward and free-complete are being filled in the same way. They build a WorkflowRunInfoMonitor for longRunId and the current user, set strRunName, and report strError, or a default no-permission message, when IsOp is false. Otherwise they bind the passed steps. I'll copy that shape so the pages behave alike. A shared Fill() sets strRunName and the message, binds dvwPassed from RunProcessFixupPassed using the current UI culture, and returns the info so OnPost can reuse it. The free variant uses RunProcessFreePassed instead; here it is the fixed-flow version.

On POST I call Fill first and stop if the user cannot monitor. Then I check GetCurrentWorkByMonitor. If it returns no rows, the work is not in progress and I say so rather than completing it. Otherwise I call RunProcessFixedStepsCompleteByManager with info.PrcsId and the user, set "工作已结束", and rebind dvwPassed so the list shows the final state. Tests should cover three things: a non-monitor gets the message and no completion, a run that is not in progress is refused, and a valid POST ends the run and refreshes the passed steps.